The test bootstrap that loads the shared manager prefabs and the scene manager gets two things wrong. First, the help dialog and the finish dialog start with their background visible, so the game thinks a dialog is already open and blocks normal flow. Second, the title scene expects four eraser animation objects and two hit-effect objects, and has none, so title logic probably fails on empty references. The bootstrap should give a clean, runnable starting state for these scenes.

The setup helper already patches prefabs loaded through Resources before instantiating them with Add. For example, it fills the house-ad texture arrays with seven placeholder textures each, because empty arrays are not enough. The dialogs seem to decide whether they are "open" from whether their background object, the tk2dSpriteController child, is active. In the loaded prefabs that object is active, so HelpDialog and the FinishDialog under SceneManager both behave as if they are showing. The fix is to deactivate that child on the loaded prefab before anything gets instantiated. Doing it on the prefab rather than on the instance means every copy starts closed, and it fits the existing pattern. The dialog code probably still needs a look to confirm that its open check really reads that object's active state.

Scene_Title indexes eraserSprite and eraserHitEffect, and the loaded prefab gives it nothing to use. I will add a small helper, modeled on Textures, that makes empty GameObjects parented under the prefab's transform (with worldPositionStays false) and returns them, then assign four and two of them. Parenting keeps them tied to the prefab instead of scattered loose in the scene. Whatever the title code does with these objects, activating or animating them, should be harmless on empty objects, though that is worth checking. A test should pin down that neither dialog reports open at startup and that the title scene runs without errors.